The project does not build cleanly because several short type names now resolve to the wrong thing. In skill code, `SkillLevel.One` and its siblings pick up a member instead of the enum. Every reference should bind to the intended type, so the assembly compiles without changing behavior.

In this method the switch runs on a member called `SkillLevel`, matched against the integer cases 0 to 3. So inside this class, the simple name `SkillLevel` means that numeric member, not the `Sims3.SimIFace.Enums.SkillLevel` enum. `SkillLevel.One`, `.Two`, `.Three` and `.Four` therefore look for a member on a number and fail. The same kind of clash appears elsewhere: `Objects` can also mean the `Sims3.Gameplay.Objects` namespace, `Environment` can also mean `System.Environment`, and the `Idle()` overrides name `BridgeOrigin` under `Sims3.SimIFace` when it now belongs to `Sims3.Gameplay.Actors`.

I will fully qualify each enum value as `Sims3.SimIFace.Enums.SkillLevel`. I won't rename the member, because callers probably depend on it, and a using alias would be a pattern that exists nowhere else in these files. The mapping stays the same, including the default falling back to One. The check is that the project compiles, and that 0 through 3 still map to One through Four.